The diff viewer data provider has no test that checks the contents it hands to the diff viewer. Nothing today confirms that comparing a changed file between two changesets, or comparing two revisions picked from an item's history, gives the right old and new contents on the left and right. Nothing confirms the symbolic name shown for the right side, or that asking twice for the cached view entry of the same difference returns the same object. A test should cover all of this so regressions in what users see in the diff viewer get caught.

The test class already has a Checkin helper that writes a set of file contents into a repository, and other tests here check semantic differences and their progress messages. I add one test that builds a small history: a first changeset that creates /a.txt with "old\n" and a second that changes it to "new\n". From the changeset differences between those two I pick the ClientDiff whose path is /a.txt. I build the provider through Plastic.API.GetDiffViewerDataProvider with a new DiffViewManager and a BranchResolver. That needs the Codice.CM.Client.Differences.Graphic namespace, so I add that using.

The provider has two entry points I want to check. One takes a mount and a Difference. The other takes two HistoryRevision objects, a repository spec, a path and an item id. For the second one I fetch the item's history with GetHistory and cast its first two entries to HistoryRevision. I expect the history to be ordered oldest first, so history[0] is "old" and history[1] is "new". That ordering still needs confirming, because if it is reversed the assertion will flag it. I read the temp files behind Left.File and Right.File for both results and compare all four contents in one array, so a failure shows the whole picture at once.

Beyond contents, I pin down the right side's SymbolicName. For a changeset diff I expect the path joined to "#cs:" and the second changeset id. I also pin down the caching of GetCachedDiffViewEntry by asserting that two calls with the same mount and difference return the same instance. That catches a cache that silently rebuilds its entry. Passing null as the last provider argument should be fine for these paths, but it is worth checking that nothing on these code paths reads it.